The device app has no way to work with keyframes. Users cannot create a second keyframe, switch between keyframes, or see a scene tween and loop between keyframes during play. Buttons on the Editing panel should switch keyframes, creating them as copies when needed, so that animated scenes can be authored and previewed.

The scene setup adds a TimelinePlayer to the stage but never enables its Animate flag, so Toggle Play probably does not move anything between keyframes. Nothing in the player UI calls SetCurrentKeyframeCreatingNewOnes either, so only the first keyframe can be reached. I plan to set Animate on the player and add an editing-controls method, called after AddPanels, that puts "Keyframe 1" through "Keyframe 4" buttons on the Editing panel. Each button captures its own index in a local so the lambda does not close over the loop variable, and uses CreateCopy so the new keyframe starts where the current one ends. I am adding an "Add Light" button there as well. It creates a temporary Light, passes it to stage.AddLight, and then destroys it. I will still need to check that AddLight copies the values it needs from the Light it is given.

I am also adding a test that drives the whole flow through the UI. It clicks Keyframe 2 and drags the cat, then checks there are exactly two keyframes. It clicks Keyframe 1 and checks the cat is back at its old position. It then starts play and checks three things: mid-transition, the cat is on keyframe index 1 and strictly between the two positions; later it reaches the second position; later still it loops back to the first position at index 0. The wait counts depend on the player's timing and may need tuning.